The rule tests do not yet cover two pieces of game logic. The first is the coin value upgrade: how its level and the distance run decide the coin multiplier. The second is the shared helpers in CommonFunctions. These find objects and components by tag, pick the closest object, convert mouse phases to touch phases, normalise angles and map world positions to the screen. Both feed directly into what the player earns and taps. A quiet regression in either would change payouts or input handling with nothing to catch it. I want tests that fix their current behaviour.

PlayerDataMgr.GetCoinMulti takes a distance and reads the level of the UPGRADE_COIN_VALUE upgrade through its dataParser. The cases I want to fix are these. At level 0 the multiplier is 1, even at 5000. At level 2 it is 1 at 1999, 2 at 2000 and 3 at 4000. The step at exactly 2000 is the important boundary, so I check both 1999 and 2000. I don't assert how far the multiplier climbs past level 2's range; the cases stay at the values I am sure of.

Building a PlayerDataMgr needs GameMgr.instance to exist, and it reads player prefs. So I point PlayerPrefs.FilePath at a fresh temp file, which keeps the test off any real prefs. I set the UpgradeVO level directly rather than buying the upgrade, so coin balances and the store stay out of it. The VO may be shared parser state, so the test puts the level back to 0 at the end.

For CommonFunctions I use two objects with the built-in "Finish" tag, one at the origin and one at z 50. GetGameObjectALByTag should return both. FindClosestGameObject from z 40 must pick the far one, which proves it measures distance rather than returning the first match. GetGameObjectByTag returns the near one, which is probably just the first one found. GetComponentByTag finds a Transform but gives null for a missing Camera. The scalar helpers are checked too: MouseDrag maps to 1, MouseUp to 3, GetConvertedAngle(270) gives -90, and WorldToScreenPosition of zero gives an empty Vector2. Both objects are destroyed at the end so later tag lookups don't see them.